When several WinForms programs are run one after another in the same test run under Mono, only the first one behaves properly. Each later run starts its message loop on a new thread. Work that is posted to the UI thread, such as timer ticks and invoked callbacks, goes back to a control created on the first thread, so later programs hang or time out. Every run needs to work reliably regardless of order, with the same timeout and the same error reporting as now. Otherwise a whole test suite cannot run in one process.

Today `Uruchom` creates a fresh STA thread for each program. On that thread it starts a WinForms `Timer` that looks through `Application.OpenForms` every 200 ms. The timer closes any `MessageBoxForm` and hooks `FormClosing` so it can call `poZamknieciu`. Then it runs `start()`, and the caller joins the thread with a limit of `limitSekund`. On Mono, `WindowsFormsSynchronizationContext` posts to a control that was made on the first UI thread. So on any later thread the posted work lands on a thread that is already dead. The timer and the marshalled calls stop arriving, and the join times out.

My fix is to have one UI thread for the whole process instead of one per call. I add a static STA background thread that reads a `BlockingCollection<Action>`, and each `Uruchom` call puts its body on that queue. Programs then run one after another on the same thread, which is what Mono's context assumes. The caller can no longer join a thread of its own, so I signal completion with a `ManualResetEventSlim` and wait on it with the same timeout and the same `TimeoutException` message. I also considered resetting or replacing the synchronization context on each new thread. That relies on Mono internals and is more fragile than simply keeping one thread.

Moving the timer's `Dispose` and the completion signal into a `finally` block matters. Before, `zegar.Dispose()` was skipped whenever `start()` threw. Now the timer is always disposed and the waiter is always released, and `blad` still unwraps `TargetInvocationException`. Two edge cases need care. If a run times out, its queued action is still blocking the shared thread, so every later run will time out behind it. I accept that cost, because a hung program already means the test run has failed. Running in parallel is now serialized in practice. Callers that expected concurrency probably need a look, but the overload that calls `main.Invoke` still goes through `Uruchom` and needs no change.

A test should run two or more small programs in sequence that rely on timer ticks or on auto-closing a message box. It should check that each one finishes within the limit. It should also check that an exception thrown inside a program still comes back out of `Uruchom` unwrapped.